Array elements do not behave like variables of their element type. A String array created with a size has no empty strings in its elements. Decimal array initializers and element assignments keep whatever type the expression produced, such as an integer 2, and are not converted to Decimal. Array elements should start and convert exactly as a variable of that type does.

Today ArrayCreateEvaluator builds a sized array with Array.CreateInstance, lower bound 1, and calls Initialize. That leaves reference-type elements null, so a String[2] element is null rather than "". For initializers, it evaluates each expression and checks it with arrayType.IsAssignableFrom against the raw value. An integer literal in a Decimal[] initializer is never converted to the declared type. Variable already knows how to convert through its Value setter, which is what a DECIMAL declared with 3 relies on. So I route each initializer value through a throwaway Variable of the element type rather than writing new conversion rules here. The assignability check then runs on the converted value.

For sized String arrays I fill indexes 1 through size with "". Element assignment in the statement evaluator needs the same Variable-based conversion, using the array's element type. The test should declare a Decimal array with a mixed initializer and a sized String array. It then assigns a non-integral value to one element and traces a string element concatenated with the sum of two decimals. A null element or an unconverted integer would show up in that output.